The end-on-animation skill trigger identifies its messages with bare numbers: 401 for the animation event and 106 for the skill-end signal. That makes it hard to read and easy to get out of step with the named event ids the other skill triggers use. It should refer to these messages by name, with the same behaviour.

Right now SkillTrigger_EndTriggerForAni subscribes in Start with `(ushort)401` and releases the same literal in End. When _finish is set, it broadcasts 106 with false. Otherwise it broadcasts `(ushort)134`. The same 106 literal is spread across the sibling triggers (Fly, FlashToPosition, EndTriggerForTime, Division360 and others), while some files already use EventID.SKILLTRIGGER_ON_END. So one message is named in some places and a magic number in others. I want every trigger to go through the EventID names, so I'll add `using EventT`, use EventID.ON_ANIM_END for the animation subscription and release, and use EventID.SKILLTRIGGER_ON_END for the finish broadcast. The other files drop their `(ushort)` casts, which probably means the EventID values can be passed directly.

The main risk is quiet: ON_ANIM_END has to equal 401 and SKILLTRIGGER_ON_END has to equal 106. If either differs, listeners will simply stop hearing the message, with no error. The add and the release must also use the same id, or the handler will leak. I'm leaving message 134 as it is. It still needs a look for whether a named id exists for it. A test should check three things: an animation event on the anim-end id reaches OnAnimEvent after Start; End broadcasts false on the end id when _finish is set; and after End the handler is released.